In the toolbar setup, the two local variables that create the Back and Forward navigation buttons are named as if they were a "resource" item and a "home" item. In fact the first is the Back button and the second is the Forward button, as their Name, Image and Text settings show. Anyone reading or changing this code is misled about which button is which, and a later edit could easily wire up the wrong one. The names should say what the buttons are. The toolbar's behaviour and appearance should not change at all.

Right now the method calls DisposeBrowsers and then builds two ConsoleToolBarButtonExt instances in locals called extItemResource and extItemHome. It sets them up as image-only buttons using the NavBack and NavForward images and magenta transparency. Their names are "btnBack" and "btnForward". Both start disabled, with zero padding, a size of 40 by 28, and the captions btnBackCaption and btnForwardCaption. Both are then added to this.tb.Items in that order. The local names look like they were carried over from some other piece of toolbar code. They do not describe the objects, and "Home" is especially misleading on a Forward button.

The fix is purely a rename inside this method. I will call the locals btnBack and btnForward so they match the Name strings already given to the controls. That way the code identifier and the runtime name agree. Every property assignment and the AddRange call will use the new names. No property values change. The AddRange order stays Back then Forward, so the toolbar layout stays the same.

An alternative would be to promote these buttons to fields so other handlers can reach them directly. The code suggests something else may already look them up by their Name string, because they start disabled and probably get enabled as the browser history changes. I'll keep the change minimal and leave the Name strings untouched. Any lookup by "btnBack" or "btnForward" elsewhere will then keep working. The locals are only in scope inside this method, so no other references need updating. I still want a quick search of the project for extItemResource and extItemHome, in case a similar copy elsewhere has the same misleading names. The method also declares tbtn further down for the built-in buttons from settings. I need to make sure my new names do not clash with any other local in the method, and btnBack and btnForward are not used there.

There is no behaviour to test beyond what already exists. A check, or a manual look at the console, should confirm that the toolbar still shows Back first and Forward second. Both should be disabled at start with the right images and tooltips. Looking up items by the names "btnBack" and "btnForward" should still return these two buttons.